The buy-coin popup and the powerup wallet modifier behave correctly on their own, but they are not joined up. When a player buys coins through the popup, the purchase result never reaches a wallet modifier. Powerups tied to that purchase are never pre-bought on success and never rolled back on failure, and the inventory event is never flushed. The popup should hand each purchase result to whichever wallet modifier belongs to the product. Its existing behaviour should stay the same: award only a finished purchase, then close. The tests should cover the whole popup flow, not just the modifier on its own.

Today `UIBuyCoinProductPopup` handles the store result itself. It calls `awardPurchase` with the product and the total cents only when the result is FINISHED, and after that it closes through its cancel button. `CParseWalletAcquirePowerupsModifier` has the logic I need. `OnPurchaseResult` with FINISHED pre-buys the powerups, raising inventory counts and recording pending cents, then flushes a `PowerupInventoryEvent`. With FAILED it cancels and flushes again. The only test that drives this calls `OnPurchaseResult` by hand with a null store argument, so nothing proves the popup ever calls it.

The gap is in the popup's purchase path. It has no way to learn which modifier goes with a purchase, so the modifier is never invoked. I will add a protected virtual hook, `getPurchaseWalletModifier(CoinPurchaseProduct)`, that returns a `CParseWalletModifierSpend`. The popup passes the purchase result to it. I considered having the popup build the powerup modifier directly, but that would tie every coin product to powerups. A hook keeps the base popup generic and lets subclasses, including the test's `CoinPopup`, supply the modifier. If the hook returns null, the popup should probably behave exactly as it does now, and I need to guard for that.

Timing matters. Confirming the purchase must not pre-buy anything, so after the confirm message and a frame the flush count is still zero. Only when the store ends with FINISHED, and the next frame runs, should the inventory change. The modifier's own `m_nTotalPurchaseCents` (99 in the test) is what lands in `pendingCents`, not the store's 199. The award, however, still reports `coins:199`, so the popup keeps passing the store total to `awardPurchase` and the modifier keeps its own figure. The closing order also needs to stay intact. The cancel command follows the first confirm once the purchase finishes. A second confirm that ends in FAILED must not close the popup again and must not add a second award.

I will merge the two existing tests in this file into one end-to-end test that builds a `Game`, a fresh `CoinPurchaseProducts`, the popup with its modifier, and a bank listening for both `UIMessageEvent` and `PowerupInventoryEvent`. After the finished purchase it checks counts of 4 and 3, pending cents of 99 and one flush. It then reuses the same modifier for a failed purchase and checks that the counts return to 1 and 0, pending drops to 0, and there are two flushes. The awards must be exactly `coins:199`. The commands must be confirm, cancel, confirm.

A unit test elsewhere exercised `Inventory.PreBuy`, `CancelBuy`, `getInvList` and `PowerupInventoryEvent.Flush` directly. Pre-buy, cancel and flush are now covered by the end-to-end test through the modifier, so I am dropping that test. I should check whether `getInvList` with and without the all-items flag still has coverage somewhere, or whether it moves with the other files I am touching.

Beyond this file, the popup base class needs the new virtual and the forwarding call. Existing popup subclasses in the game may need to override the hook so real products get their powerup modifiers. Those call sites still need a look to confirm which products should return one.